The repository's sources and some of its callers refer to contracts that no part of the visual element repository declares. These are the extended source interfaces that expose installed visualization profiles, extensions and HTML5 controls, the ordered source collection, and the marker for elements or inputs that need extra libraries. As a result the project does not compile wherever those names are used. I want them declared alongside the other repository contracts, with members that match what the existing implementers and callers already expect, so the repository builds and its sources can be used through their interfaces.

This file already gathers the contracts that the repository interface names but that nothing declares, such as the version-update result enum. They are written from their implementers and callers. The sources and the collection of sources use further names that are still missing. The file's opening comment only talks about the repository's interface, so I'll widen it to cover its sources too.

I'll shape each contract from how it is used rather than invent a new shape. RepositorySource probably implements the profile-bearing interface, so I chain the levels: IRepositorySource2 adds AvailableProfiles, IRepositorySource3 adds AvailableExtensions, and IRepositorySource4 adds AvailableHtml5Controls. Chaining lets a caller cast to the highest level it needs and still reach the lower members. Extensions return the same profile array type as profiles. The HTML5 controls return IRepositoryContent2, and I still need to check that this type is declared somewhere. The collection derives from the non-generic ICollection, because callers probably iterate and count it that way. It adds an indexer plus add, remove and move operations whose parameter names follow the existing implementation. INeedsAdditionalLibraries is a single string-array property. I place these in a second namespace block so I can add the System.Collections using without touching the first block.

I still need to check that RepositorySourceCollection's signatures, including the bInternal and bDestroy flags and the iNewIndex position, match these exactly. Otherwise the implementation won't satisfy the interface. The real test is a clean build, plus a check that a RepositorySource can be cast to the source interfaces it is meant to implement.